The render buffer subclasses in App.Rendering use different names for the same overrides. The primitive-mapping hook is UpdateTypeState in one class and SetPrimitiveType in the others. Their shared hook for freeing GL objects is ReleaseResources. These should line up with the renamed base-class hooks, SetPrimitive and ReleaseBuffers, so that every subclass overrides and chains the same hooks consistently.

This class overrides UpdateTypeState(PrimitiveType2), which maps a primitive onto _BuffType and leaves it unchanged for values not listed. It also overrides ReleaseResources(), which deletes the _CallList display list, resets it to -1 so a second release deletes nothing, and then chains to base.ReleaseResources(). The sibling buffer classes are moving to SetPrimitive and ReleaseBuffers. The abstract base is probably renamed too. If so, this class's old override names would no longer match anything in the base, so it has to follow.

I only rename the two signatures and the base call. Nothing else needs to change. The switch body and the -1 guard stay as they are. Comments elsewhere that mention ReleaseResources need the same rename. Any remaining callers of the old names still need to be checked across the project. A test should confirm that calling ReleaseBuffers twice deletes the list only once and still reaches the base, and that SetPrimitive with an unlisted value leaves _BuffType unchanged.